In the free-kick AI, several local variables have meaningless names, which makes the setup and run-up code hard to follow. There are two unrelated variables both called `num`: one is the left/right sign used to offset the ball, the other is a timer that stops the kicker's run-up after a few seconds. There is also a `position2` that holds the goalkeeper's placement. These should get descriptive names so readers can tell what each value means. Behaviour must stay exactly the same.

In the setup method, `num` is 1 when `shootByLeft` is true and -1 otherwise. It scales a small sideways nudge in the local offset used to place the ball relative to the foul spot and the opposing goalmouth. `position2` is the point 1.5 units from `goalmouthCenterPoint` toward the ball, with y forced to 0, and the goalkeeper is placed there. Further down, a separate `var num = 0f` builds up `GM.current.deltaTime` while the kicker walks toward the ball. Once it passes 3, the loop breaks so the shot still happens. Having one name carry two unrelated meanings in the same class is the real readability problem.

I'll rename them `sideSign`, `keeperPosition` and `runUpTime`. Each name says what the value is without a comment to decode it. I'm keeping the variables rather than inlining them. The keeper position needs its y cleared before assignment, so it has to be a variable anyway. The sign reads better named than as a ternary inside a vector expression. Nothing else changes: no constants, no comparisons, no order of statements. The 1.5 offsets, the 0.11 ball height, the `> 1.3f` distance test and the `> 3f` timeout all stay as they are.

The risk is a missed occurrence. The two `num`s live in different methods, so each rename only has to cover its own scope: the declaration plus its uses in the accumulate-and-compare lines and the offset expression. The compiler catches any leftover reference. There is no new behaviour to test. A regression check should confirm the ball, keeper and kicker land in the same places and that the run-up still gives up after about three seconds. I'm applying the same kind of cleanup elsewhere, for example `flag` becomes `anyCareerOutcome` in the armor outputs view.